The local variables that hold the HUD flap transforms, where the hold areas get wired up, have names that don't tell you which flap they refer to. heliActions, cpActions and copterActions read like categories of actions, not physical flaps. I want names that identify each flap by what it carries, so the hit-area setup is easy to read and check against the artwork. Behaviour must not change.

Right now the setup code takes flaps[0], flaps[2] and flaps[3] and stores their transforms in heliActions, cpActions and copterActions. It then calls Hold on each with a flap-local rectangle and an input action number. The names describe a vague grouping of actions, not the flap. That is confusing because the same flaps[3] already parents the canister images a few lines earlier, and the megaphone area uses flaps[1].transform directly. I'm renaming the three locals to waterFlap, harnessFlap and weaponFlap, so each one names the flap it belongs to, and the rectangles can be matched to the flap they sit on.

This is purely a rename. Every Hold call keeps its x, y, width, height and action arguments, and each variable still points at the same flap index. I'm keeping the locals instead of inlining flaps[n].transform, because repeating the index four times for the first flap is noisier and easier to get wrong. Nothing outside this method refers to these locals, so no other code needs updating. A check only has to confirm that each hold area still lands on the same flap and triggers the same action as before.